The layout areas and the cell and table layout code refer to a box's size, rectangle and expansion by names that the side-values type does not offer. The same goes for a border's width and style. That code cannot build against it. Those names should be made available so that the layout code compiles and works.

The side-values type already has GetSize(side) and ToRectangle(origin, edges). ToRectangle builds a BoundingBox from the origin offset by the edge values. What the layout code expects is different: SizeAlong for reading a height, ToRect and GetRect for painting a box, and Expand(amount, side) for widening a run to an extent. The doc comments point to LayoutArea.2, LayoutBox.5 and the cell layout. I could rename the callers instead, but several sites use these names, so thin forwarding members on this type are the smaller change. SizeAlong, ToRect and GetRect simply delegate to the existing methods. Expand adds the amount to that side through the indexer. A negative amount shrinks the side, and I leave that alone because callers pass extent minus size.

The border type needs read-only Width and Style properties over its existing fields for LayoutBox.6. Tests should check three things. SizeAlong must equal GetSize. ToRect and GetRect must match ToRectangle for the same origin and edges. Expand(extent - size, side) must leave GetSize(side) equal to the extent, which should hold if GetSize sums that side. I should confirm that.